Test cases need a way to define the reply they send when they act as the responder. The reversal editor already offers the needed screen: headers, data elements, generation methods and JSON output. The response editor should reuse that screen with its own status summary rather than copy it.

ReversalEditorWindow keeps its field rows in a private _allFields collection. Its status text is computed in a private UpdateStatus. A subclass can relabel the headings and hide the delay and card panels, because those controls are reachable. But it cannot read the field list, and it cannot change how the status line counts echoed, copied or unresolved fields. The reversal wording, which mentions the original request and a delay, would then show in the response editor. Duplicating the whole window would be the other option. I would rather keep one screen and change only what differs.

So I make _allFields private protected, which keeps it out of reach of other assemblies. I also turn UpdateStatus into a protected virtual method. The early return for a null TxtStatus matters in the override too, because checked-change events fire during InitializeComponent. The base constructor may call UpdateStatus before the derived class's state exists. The subclass should call it again once it has set its labels. A test should check that the response window's status counts only enabled fields and flags Copy fields that have no source.